In the DAL class for test results, the parameter of InsertTestresults and UpdateTestresults is named panelChkResult, though its type is Testresults. The name looks copied from another entity and misleads readers. It should match the type, as in the related ChkResult data access code.

InsertTestresults takes a Testresults object called panelChkResult and passes it straight to Dapper's Execute. UpdateTestresults does the same: it wraps panelChkResult in DynamicParameters and adds panelid and keychkdatetime. The name suggests a panel check result entity, not Testresults, so anyone reading the method has to check the type to see what is bound. I am renaming the parameter to testresults in both methods, and fixing the two uses in the method bodies to match. In the sibling ChkResult class I am doing the same to ChkResult and chkResults, making them chkResult, so the naming is consistent.

Dapper reads property names off the object, not the C# parameter name, so SQL binding does not change. Callers probably pass arguments by position, but any call that uses a named argument (panelChkResult:) would stop compiling, so I still need to search for those. No behaviour changes, so a test only needs to confirm that insert and update still write the same rows.